The RP1210 version readout shows the wrong numbers. The API version comes back as the DLL version, and the DLL version comes back as the API version. Callers of ReadVersion should get each pair under its correct tuple name, so that version reports and checks are right.

ReadVersion passes four buffers a, b, c and d to the native export in that order. The existing doc comment already notes that the driver fills DLL major and minor first and API major and minor after. The method then returns a, b, c, d straight into a tuple named ApiMajor, ApiMinor, DllMajor, DllMinor. The comment describes the mismatch, but nothing corrects it, so every caller gets the DLL pair labelled as the API pair. The cleanest fix is at the return site: build the tuple as c, d, a, b. I also update the comment to say the pairs are swapped on the way out.

I considered renaming the tuple fields to a DLL-first order. That would change the public shape, and every consumer would need to be touched. Reordering the buffers at the call instead would hide the mismatch with the native argument order. Keeping the buffers in native order and swapping only at the return keeps the fix local. Trimming stays as it is. The native call is void, so there is still no failure signal.

Callers that may already compensate for the swap need a look. A test with a fake export that writes distinct values into each slot should pin down which value lands in each named field.